The remote-work test classes each carry their own private copies of two small helpers. One runs a block of edits inside a committed session transaction. The other runs a sequence of workflow request actions on a workflow. The copies in the work-from-abroad tests and in the workflow PZ tests are identical. When one copy changes, the other can drift, and every new test class would have to paste them again. The shared test fixture for the company should provide both, so all test classes use one definition and behave the same.

Right now WorkFromAbroadTests and WorkflowPZTests each declare a private static W(Firma f, Action a). It opens f.Session.Logout(true), runs the action and commits. Each class also declares a private static Akcje(WFWorkflow wf, params A[] akcje) that calls WykonajAkcjePZ on every action in turn. The bodies match exactly. Almost every test line goes through one of them. That covers setting Okres, Kraj and Oswiadczenie, adding workflows and balances, and stepping through DoAkceptacji, Zaakceptuj, the HR steps and the cancellation steps.

The need is plain duplication. There is nothing to debug. Every test class that drives this add-on needs both operations, and they are really facts about the test fixture Firma. "Make these edits as one committed transaction in the company's session" is about its Session. "Run these workflow steps" is just a helper next to the fixture. Keeping them in one place means any change to how edits are committed lands everywhere at once. For example, the Logout(true) flag or how verifiers are handled would change in one spot.

I will put W on Firma as an instance method taking only the Action, since it needs Session. That makes call sites read f.W(() => ...), which is shorter than W(f, ...). Akcje needs no fixture state, so it becomes a public static method, Firma.Akcje(wf, ...). I could make it an extension on WFWorkflow, but a static on Firma keeps both helpers in one obvious spot and mirrors the old signature. In Firma the enum has to be written as AkcjeWniosku. The test files use the alias A, and the fixture probably has no such alias. So Firma needs a using for dorbenor.timetracking.pracazdalna, assuming that is where AkcjeWniosku lives. The test files keep their alias for the arguments.

Behaviour must not change. The new W keeps the same using block, Logout(true), run, then Commit. If the action throws, the transaction is disposed without a commit, just as before. That matters for the Assert.Throws paths. Those only wrap Akcje or Host.Save, not W, but the semantics should still match. A nested call stays a nested call: Wypelnij calls Okres inside W, so Okres opens its own transaction inside the outer one. It did that before too. Akcje still runs the steps strictly in order and stops at the first VerifierException. Blad depends on that, because it catches the message and then clears the session's verifiers.

The rest is mechanical. I delete both private helpers from both test classes. In WorkFromAbroadTests, the Okres and Wypelnij one-liners and every W(f, ...) become f.W(...). Every Akcje(...) becomes Firma.Akcje(...), including inside Zaakceptowany, Blad and the J11 tests. WorkflowPZTests gets the same in Obieg, Wniosek, Zaakceptowany and the cancellation test. I should check that no other test class still defines its own W or Akcje. A local one would shadow or clash in spirit, and those classes should move over too. Then the `using System` for Action in the test files may be unneeded, but it is harmless.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The acceptance path must still reach Zaakceptowany. Each verifier message must still surface through Blad. The balance, limit and cancellation flows must pass unchanged. If any assertion moves, the shared helper differs from the old copies, and I will compare it against the deleted bodies.